When a user has no collection yet, choosing "Neues Lebensmittel" or "Neues Rezept" from the Datei menu goes straight into the creation page, even though a new food or recipe needs one of the user's collections. The Gruppen entry already warns in this case. These two entries should also tell the user to create a collection first, instead of opening an editor that cannot save into any collection.

Right now the Datei menu lambdas for "Neues Lebensmittel" and "Neues Rezept" only check zeigeSeite and then call anlegen_LMneu or neuesRezept. They never ask whether the user owns a collection. The Gruppen entry already refuses with a hint in the same situation. I want the same guard here, placed before the page is shown, so that nothing opens half-initialised. Lebensmittelverwaltung and Rezeptverwaltung each expose a static pruefeSammlung, which I can call without showing the page. If it fails, I show "Bitte legen Sie vorab eine Sammlung an"; if it passes, the existing zeigeSeite path runs unchanged. Pushing the check down into anlegen_LMneu or neuesRezept would also work, but that would switch the page first, and keeping it in the menu wiring mirrors how Gruppen behaves.

For the test, I extend the existing no-collection case, which already builds a user without a collection and captures closed dialogs. After the Gruppen click, it should click both Datei entries and assert that the last dialog contains the new hint each time. The test gets a new name to match its wider scope.